The test comments in the companion equipment tests point at internal tracking codes such as "J89" and "J43". Someone reading them without that tracker cannot tell what the codes mean, so the comments are noise. The comments should describe the behaviour in plain words, matching how the other test files are being cleaned up.

EquipmentTests has a class comment opening with "J89:" and two test comments that begin "J43 with J89:" or "J89, core alone:". The codes are tags from some planning list. They add nothing a reader of the test can use, and the sentences that follow already say what is being checked: a risen undead Greyling keeps its axe record, and with the core alone a dead companion's chest is left on the ground. The command, riding and evolution test files are getting the same cleanup, with their D1, J37–J65 and "Issue 17" tags removed too, so I'll apply the same rule here.

I'll remove each tag and its connecting words, then capitalise whatever starts the sentence, so "J89, core alone:" becomes "Core alone:". I'm not renumbering or replacing the tags with anything else, since that would just create a new code to keep track of. Only comments change. The test bodies, the commands passed to HostProcess.Play and the assertions all stay the same, so no test behaviour shifts and no new test is needed. I should still search the rest of the file for any J-codes the visible hunks don't cover.